The ultra-flat default appearances are defined more than once. The week and month views share one list, but the day and timeline views each spell out their own fourteen-entry list. The only differences are that those two centre the selection, and one of them top-aligns appointments. The lists can already drift apart when someone edits one and forgets the others. I want a single definition of the ultra-flat default appearances that every view uses. Each view must keep exactly the defaults it has today, so nothing changes visually for users.

Right now this file has a static class, WeekViewPainterAppearances, with three factories: CreateUltraFlat, CreateFlat and CreateOffice2003. The week and month painters, in their UltraFlat, WindowsXP and Office2003 variants, call these from GetDefaultAppearances. The ultra-flat list centres the header, alternate header and resource header captions. It pushes the selection, header selection and alternate header selection to HorzAlignment.Far and builds the appointment appearance with VertAlignment.Default. It also adds the navigation button, disabled navigation button, more button and hovered more button entries. Separately, the ultra-flat painters for the day and timeline views return their own inline arrays. Those arrays have the same fourteen entries in the same order. The only differences are HorzAlignment.Center for the three selection entries and, in one of the two, VertAlignment.Top instead of Default for appointments.

The problem is plain duplication. The three ultra-flat lists differ in just two values, so any new default or any change to a helper call has to be made three times. The class name also ties the shared list to the week view, which is probably why the other views never used it.

I want to parameterise the existing ultra-flat factory with the two values that really vary: the horizontal alignment of the selection entries and the vertical alignment of the appointment appearance. Everything else stays hard-coded as it is now. I considered a parameterless CreateUltraFlat for week and month plus a parameterised overload for the others. That keeps two entry points for one list, and passing the values explicitly at each call site makes each view's choice visible. So the week and month painters will pass HorzAlignment.Far and VertAlignment.Default. The other two will pass Center together with Default or Top, matching what they build today. I am not parameterising every entry, because nothing else differs between views and extra arguments would only invite mistakes.

Because the class now serves more than the week and month views, I will rename it to ViewPainterAppearances and its region to match. I will also rewrite the summary to say that headers are centred, that week and month put cell headers and selection to the far side, and that the ultra-flat list also serves day and timeline with the selection centred. CreateFlat and CreateOffice2003 keep their current signatures and bodies. Only their call sites in the week and month painters follow the rename. The day and timeline painters get their inline arrays replaced with calls to the shared factory. Any other code still referring to WeekViewPainterAppearances needs a look, although being a non-public static class, it is probably referenced only within this assembly.

The one subtle edge case is ordering. I will keep the entries in exactly the existing order, so any consumer that depends on position sees no difference. I also need each view's arguments to copy its current values exactly, especially which of the two non-week views uses Top. Getting that wrong would silently shift appointment text without any compile error.

A test should collect the default appearances of each ultra-flat painter and check them against today's values. Week and month should have the three selection entries at Far and appointments at Default. Day and timeline should have the selection centred, with appointment vertical alignment at Default for one and Top for the other. The test should also check that the entry count and order are unchanged. A quick check that the Flat and Office2003 defaults for week and month are unaffected would round it out.